The test fixture starts the program by calling do_initialise directly. That skips what the start screen's timer_init does when it completes start-up, so the tests never see the start screen's state after start-up. The fixture should start the program the way the start screen does, so tests can check that finished state too.

ProgramFixture currently makes a fresh temp working folder, switches to it, and calls valsafen.do_initialise once. Its doc comment says this is what the start screen does. In the real program, though, timer_init on form_start runs do_initdone, and do_initdone is what calls do_initialise. So the fixture only reproduces part of start-up. Whatever do_initdone does to form_start itself, probably switching off timer_init and enabling cmd_gotonext, never happens under test. A start-up test that checks those controls would fail even though the program is correct.

I'll have the fixture call valsafen.form_start.do_initdone instead, and fix the summary to describe the real chain. Calling it directly is deterministic, unlike waiting for the timer to fire. StartTests should then assert that timer_init is disabled and cmd_gotonext is enabled, alongside the existing checks for the directory and the main loop. The purple-pixel check in AnalysisDataTests also gets a looser colour test that allows for smoothing.